In the product list's cell-click handler, two local variables have unclear names: `cclick` holds the incremented view count and `over` holds the time spent on the detail page. Rename them so the handler reads clearly for whoever maintains it next, with no change in behaviour.

When a product cell is clicked, the `ObjectCell.OnClick` delegate parses `item.view_count`, adds one, stores the result in a local called `cclick`, and writes it back as a string. It then opens a `ProductDetailPage`. The page's `OnBackEvent` subtracts `MixUIManager.GetOne().getTimeStamp()` from `Time.fixedTime` into a local called `over` and passes that value to `RequestDot` as the duration. Neither name says what the value is. `cclick` is an unclear abbreviation, and `over` hints at overflow instead of time spent on the page. I'll name them `viewCount` and `elapsed`.

This is a rename only. Both locals are used inside their own delegates and nowhere else in this file, so nothing outside has to change. The arithmetic, the `int.Parse` calls and the `RequestDot` arguments keep their order and values. No new test is needed. Any existing check on the view-count increment or on the dot request should pass unchanged.